The setup project still logs through the old CommonUtils library. Other parts of the codebase are moving to the shared MelroRex.LaunchUtils library for logging and file/zip helpers, and that library spells its log levels Info and Error rather than INFO and ERROR. The installer view models need to log, count errors and call the helpers through MelroRex.LaunchUtils so the whole solution uses one utility library. The install and uninstall flow must behave exactly as before: the same messages, the same error-count checks that abort the install, and the same handling of regasm output.

Right now this installer view model has `using CommonUtils;` and fully qualifies every call as `CommonUtils.Log`. It does three things with it. It resets `Log.ErrorCount` to zero before the old-product uninstall and the install-directory cleanup. It reads that counter afterwards: if it is above zero it logs "清空安装目录失败", shows the InstallErr resource and returns. And it writes INFO entries for the uninstall result, for a missing TWPaperImport_x86/x64 dll, for the regasm /u output, and for the two exception handlers.

The cause is that the utility library is being consolidated. The business-framework code already pulls in a LaunchUtils namespace, currently `AiTheacher.LaunchUtils`, and is switching to `MelroRex.LaunchUtils`. In that library the enum members are `LogType.Info` and `LogType.Error`, not the upper-case INFO and ERROR. If the setup project kept CommonUtils, the solution would have two logging libraries. More importantly, there would be two independent `ErrorCount` statics and two `LogRootPath` values. That matters here. The install view model sets `LogRootPath` and resets and checks `ErrorCount`, and a comment there says the end panel reads that counter to decide whether to launch the program. Every piece that touches the counter has to use the same class, or an error logged in one place is never seen in another.

I'll replace the using and fully qualify each call as `MelroRex.LaunchUtils.Log`, the same way the existing code fully qualifies CommonUtils. I could shorten the calls to `Log.Write` now that the using is in place. But this file also imports Core, Setup.Service and System.Windows.Forms, and I haven't checked whether any of them exposes a `Log` type. The full name avoids that ambiguity, keeps the change mechanical and matches the sibling view model. The enum members map directly: INFO becomes Info and ERROR becomes Error. The message strings and extra arguments stay unchanged, including the odd "删除安装目录出错" label inside the unregister catch blocks.

On edge cases, the reset-then-check pattern depends on the new library incrementing `ErrorCount` for the same events the old one did. It probably increments on Error writes, and maybe inside helpers such as `FileUtils.DeleteDir`. I still need to confirm that, because the install-directory abort depends on it. Also, the 64-bit unregister loop breaks after the first RegAsm it finds, while the 32-bit loop does not. That behaviour is separate from this change and stays as it is.

Other files change alongside this one. The install view model needs `LogRootPath`, `ErrorCount`, `FileUtils.DeleteDir` and `ZipHelper.UnZip`/`ReportProgress` moved over. The RemoteHelps classes that used `AiTheacher.LaunchUtils` need the namespace and enum casing updated. The project references have to drop CommonUtils and reference the MelroRex assembly. I also need to search the solution for any remaining `CommonUtils.` or `LogType.INFO` uses, since a single leftover would bring back a second counter.

A test should check four things. A logged Error during the old-product cleanup sets `MelroRex.LaunchUtils.Log.ErrorCount` above zero and stops this step before any files are extracted. A clean run leaves the counter at zero. Log files land under the SetupPath "\\log" root set by the install view model. A missing TWPaperImport dll produces an Info entry and returns without invoking regasm.